When the office (Büro) list of a class is filled, code that runs while the rows are prepared probably works against a binding source that is missing on first load or still belongs to the previously shown class. The list should always use the current class's data.

Right now the method builds `dt` and the view `dv`, runs a loop over `dv` with a second view `dvLive`, then sorts `dvLive` by "disq, gesamt, laufzeit, startnr" and `dv` by "startpos". Only after all of that does it create a fresh `this.bsBuero` over `dv` and hand it to `navBuero` and `dgvBuero`. Anything that reaches for `this.bsBuero` before that point, probably inside the loop or in a handler the loop triggers, sees either null or the binding source from the last class. I still need to check exactly which code touches it in that stretch.

The simplest fix is to create `bsBuero` over `dv` right after `dv` exists. I prefer that to null checks scattered through handlers, which would hide a stale source rather than fix it. Because a BindingSource wraps the DataView itself, setting `dv.Sort` later should still show in the grid. The navigator and grid keep being assigned where they are now. A test should load a class once, then switch classes. It should confirm there is no exception and that the grid and navigator show the new class ordered by start position.